Several iButton operations in the data-access layer build a throwaway OneWireContainer before looking up the real device. The lookup fills that variable, so the constructed object serves no purpose. It also constructs an unused container on every call and suggests a usable default device that never exists. Each method should start with no container and rely only on the one the lookup returns.

In each of these methods, including InitMission41 and three others wrapped in try blocks, the code sets owc to a new OneWireContainer() and then passes it by ref to findOneWireContainer together with iButton.Id. If the lookup returns false, the method returns false at once. So the freshly made object is either replaced by the lookup or never used. Building it costs an allocation for nothing and misleads readers, who may think a default container is a valid fallback. Starting from null says plainly that the lookup must supply the container.

I'll set owc to null in all four places and keep the ref parameter as it is. Switching to out would be tidier, but it would change findOneWireContainer's signature, and I'd rather not touch that here. The risk is that findOneWireContainer returns true without assigning owc, which would now leave it null instead of holding an empty container. That needs checking, and a test should confirm that a successful lookup always yields a non-null container and that an unknown Id still gives false.